The codebase still lives under the old Belsalix root namespace. The project now goes by Noemi, and the code should say so: every namespace, using directive and fully qualified reference should move from Belsalix to Noemi. That includes this spiral stair tower class and its exit-face logic. Behaviour must not change; only the names move.

This file declares the stair tower class in Belsalix.Metier. It imports Belsalix.DXF and Belsalix.Utilitaires. In the method that picks the exit face, it takes the truncated count modulo 4 and assigns the result through fully qualified names such as Belsalix.Metier.Helicrab.faceSortie.CD, BC, AB and DA, with DA also setting isFaceMur. The other files are moving their namespaces to Noemi.DXF, Noemi.Utilitaires, Noemi.Metier and so on. After that, these Belsalix references would no longer resolve and the build would break, so this file has to move in the same step.

I am doing a mechanical rename rather than adding an alias or keeping a Belsalix shim namespace, because a shim would leave two names for the same types. I keep the fully qualified faceSortie references, only with the new root, so the body stays in the same form. The modulo mapping and the isFaceMur flag do not change. It still needs a look whether XmlSerializer output or saved files carry type names with the Belsalix namespace, since that could affect loading old projects. I also need to check resources, project settings and reflection strings. A test should confirm the solution builds and that each count modulo 4 still gives the same face.